The achievement screen stores each career trial's unlocked state in a private array whose name is misspelled as "acheived". The misspelling makes the code harder to search and read, and it sits awkwardly beside correctly spelled names such as isAchieved and the SavedGame properties. Please correct the spelling throughout the achievement screen. This is a readability cleanup only: what the screen shows and how it reads saved achievements must not change.

The AchievementScreen class has a six-element bool array named acheived. The constructor fills it from the SavedGame flags: Royalcar, Battlecar, Shoppingcar, AllBlack, Goldy and MirroredCup. The drawing loop later indexes it with achievementCounter to decide whether an entry turns yellow and sets isAchieved. The only problem is the spelling, which clashes with isAchieved right beside it and would make a search for "achieved" miss the field.

I rename the field to achieved at its declaration, at the six assignments in the constructor, and at the one read in the draw loop. I keep the array size, the order of the assignments and the indexing as they are, so each slot maps to the same SavedGame property as before. The field is private to this class, so no other code can depend on the old name. It is still worth a quick search of the project for any other use of "acheived", for example in a comment. A plain rename is the right size for this; reshaping the data into something like a struct per achievement would be a separate change. There is no new behavior to test. What matters is that the screen still builds and still highlights exactly the achievements recorded in the saved game.